The puzzle engine can already generate puzzles at different levels, apply a symmetry, find a random solution, restart, and check whether a puzzle has exactly one solution. None of this can be reached from the window, so a player can only type or paste puzzles by hand.

I want a Puzzle menu that offers these actions. The player should be able to pick the level and the symmetry, and the status bar should report what happened.

Validation also needs fixing. A puzzle with no solution at all must be refused, just like one with several. A refused check must not undo the candidates the player has crossed out.

The form's menu strip holds File, Edit and Help, and none of them drive the engine. The Puzzle class already exposes the calls I need: ValidatePuzzle, FindRandomPuzzle(level), SelectSymmetry, FindRandomSolution, Reset and Restart. The work is to add a Puzzle menu between Edit and Help and keep each handler thin. Each handler calls the engine, sets the mode where that makes sense, and, except for Symmetry, passes a message to ShowBoard.

Validation has two real faults. First, ValidatePuzzle returns false only when SolutionCount is greater than 1. A puzzle with zero solutions slips through, runs Restart, and is reported as valid. The check has to be "not exactly one", so it becomes SolutionCount != 1. Second, ResetDLX sets Available = true on every candidate. The solver probably resets its links that way during validation. That means a failed check silently brings back candidates the player had toggled off. Only the link nodes should be re-enabled, so I am dropping the assignment. I still need to check that other callers of ResetDLX do not rely on it restoring availability.

In the menu, I keep fields only for the items I must reach again later. Generate and Symmetry need fields because they have submenus. Symmetry also needs one because its checkmarks must change as a group. Validate, Random solution and Restart can be built inline with their click handlers. The Generate submenu is a loop over levels 1 to 3, and the Symmetry submenu is a loop over Enum.GetValues(typeof(SymmetryType)). With the loop, a new symmetry type appears in the menu without any change to the form. Each item carries its level or type in Tag, so one handler per submenu is enough instead of one handler per item. SymmetryType.None starts checked, which probably matches the engine's default, but I should confirm that. On a symmetry click, I uncheck every sibling and check the sender before calling SelectSymmetry.

Mode handling needs care. After a successful Validate or a Generate, the puzzle switches to Mode.Play. The Generate message shows the level and _puzzle.Symmetry.Type, so the player sees which symmetry was actually used. A failed Validate stays in setup and says the puzzle has no single solution. Random solution calls Reset(false) and then FindRandomSolution, and leaves the mode to the engine. Restart is the awkward one. Unless the givens already fill the board, Restart can land in Setup even when the player was in the middle of a game. So I note whether the mode was something other than Setup beforehand, and if so and Restart left it in Setup, I force Play afterwards.

The status labels for mode and count have fixed widths and AutoSize turned off. Messages and mode names of varying length could probably be clipped. I will return both to auto sizing and drop the fixed sizes and the text alignment.

Tests should pin the engine behaviour the menu relies on. For each level, a generated puzzle reopened from its givens should validate, stay in Setup, and have the same solution. For every symmetry type, the givens within each symmetry set should be all filled or all empty, and a R180 case should check cell i against cell 60 − i. An empty board and a board with several solutions should both be refused. After a refused check, candidate availability and CandidatesLeft should be unchanged and the mode should still be Setup. A random solution should fill every cell, reach Solved, and give each house a run of consecutive digits. Restart should keep the givens and clear a digit the player placed, making its candidate available again.